In the shop manager, some local names read badly or say the opposite of what they hold. The tab-visibility loop uses a boolean named as if it meant "no data", yet it is true when the category has entries and is passed straight to GoSetActive to show the tab. The purchase-popup branch stores the opened popup in a two-letter variable. Anyone reading the tab logic can easily flip its meaning in their head. Please rename these locals so the names match what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

In the tab setup loop, for categories 2 through 6, `ShopManager` gets the category's data with `DataShop.GetShopDatas` and computes `!(data.Count == 0)`. It passes that value to `Common.GoSetActive` for the matching tab object, one switch case per category. So the value is true exactly when the category has data, and the tab is shown then. The comment above it already says this. The name `isNoneData` says the reverse, which is the real hazard. Someone "fixing" the apparent inversion could hide every populated tab.

I am choosing a pure rename and not rewriting the expression as `data.Count > 0`. The task is about readable names without any change in behaviour, and keeping the expression as it is makes the rename plainly mechanical. The new name, `isHaveData`, follows the `is...` boolean style used elsewhere and matches the existing comment. All five switch cases (COOK_ITEM, USEFUL_ITEM, COOK_GRADEUP, OKAZU, REFORM) must use the new name. Missing one would not compile, which at least makes a slip easy to catch.

In the PURCHASE case, `pi` holds the GameObject returned by `OpenByChildAndGetInstance()`, and `PopupPurchase.Init(this, null)` is called on it. I am renaming it to `popupObject`, the same name the parallel cleanup uses for the popup instance in the hide-and-seek receiver, so the style stays the same across files. That case sits inside a switch, so I need to check that no other case in the same switch block already declares a `popupObject`. Those cases share one scope, and a duplicate would be a compile error. The state change to `eState.OPEN_POP` stays as it is.

There is no logic to test beyond compiling. If the tab setup can be tested, it is worth pinning down that a category with zero shop entries leaves its tab inactive, and a category with entries makes it active. Opening the purchase tab should still show the popup and move the state to OPEN_POP.